The minimap code, like several nearby classes, has accumulated small bits of noise that make it harder to read. There are throwaway locals used only once, a redundant cast from float to float, a double cast on an instantiated prefab, and a pair of cell variables named `cell` and `cell2`, where the names hide which one is the data record and which is the live cell. I'd like this cleaned up so the minimap logic reads plainly, with no change at all in behaviour. Map positioning, tile rendering, PNG caching and cell release must keep working exactly as they do now.

In the update path, `IWMinimap` copies the player's position into a local `pos`, then builds `postex` by casting `pos.z` to float, which it already is, while reading the x component straight from `player.Transf.position`. That mix is confusing for no gain. I'll read both components from `player.Transf.position` in one expression. It's the same transform in the same frame, so the offset applied to each `mcd.MinimapCell` stays identical.

In the render coroutine, `cell` holds an `IWCellData` from `_iw.Cells[key]` and `cell2` holds the `IWCell` returned by `GetCell`. I'll rename them `cellData` and `cell`. Then the camera parenting and `ReleaseCell` clearly act on the live cell, and `altitude` clearly comes from the data record. I have to carry the rename through the `GetCell`, `_cam.transform.parent` and `ReleaseCell` calls together. Missing one would not compile, since `cell2` no longer exists and `cell` would be read before it is assigned, so the compiler catches that step. The `byte[] cache` local before `UnifiedIO.File.WriteBytes` can be inlined. The name also shadows the sense of `txdata.cache`, which is worse than useless. Instantiating `MinimapCellPrefab` with both a `(GameObject)` cast and `as GameObject` is redundant, so I'll keep only the direct cast.

The same kind of tidy-up goes through the related classes: descriptive names in `IWManager`'s spawn and route code, dropping unused locals in `FindDestinationRoute`, inlining the scale vector in `IWText`, and removing `*1.0f` in `IWCell`. I'm deliberately not restructuring logic or changing the `108f` scale, the origin offsets or the coroutine yields. This is rename and inline only. There's no new behaviour to unit test. The check is that the project compiles and that a play session shows the minimap tracking the player, tiles rendering and caching to PNG, and cells being released.